When I browse favourites for another profile (a persona) and open a category, the category screen shows the signed-in user's favourites instead of that persona's. Drilling into categories should stay on the profile being viewed, so the data stays consistent.

Today OnCategorySelectedCommand serialises the selected Category to JSON and navigates to a new FavouritesViewModel with only categoryJson. The doc comment says outright that no persona is passed, so the new instance falls back to the signed-in user's profile even when this one was opened for a persona held in _persona. The fix is to also serialise _persona into a personaJson navigation parameter. Init probably already reads a personaJson argument, since some other entry point must set _persona; I still need to check that the key name and deserialisation match.

I keep the null case as before, sending only categoryJson, so the signed-in user's flow doesn't get an empty or "null" persona string. I'll rewrite the comment to match. A test should check that with a persona set, the navigation carries personaJson and the opened category reads that persona, and that without one only categoryJson is sent.